The integration tests in this file carry their own private polling helper. It retries a condition every 100 ms, fifty times, before giving up. Other test files need the same "wait until this becomes true" behaviour, and copying the loop into each one would let the copies drift apart in retry count and delay. I want one shared polling routine in the test support code that every test class uses. It should keep today's behaviour by default, about five seconds, and let a test that needs more time ask for a longer wait.

Right now this test class has a private static `EventuallyAsync(Func<Task<bool>>)`. It loops 50 times, awaits the condition, returns true as soon as the condition holds, and otherwise sleeps 100 ms. After the last attempt it returns false. Three places here use it: the reboot check on the multichannel alarm, the `ClientStatus` endpoint check after a conflicting connection, and `IsOnlineEventuallyAsync`, which wraps it for the online/offline assertions. The loop is fine. The only problem is that it is private to this one class.

The shared test extensions class, where `Items` and `Unique` live, is the natural home for it. I'll add a public static `EventuallyAsync` there with an optional `seconds` parameter that defaults to 5 and loops `seconds * 10` times. With the default that is exactly the 50 attempts this file uses now. I prefer a duration in seconds over exposing attempt count or delay: it is what a test author actually thinks in, and it keeps the 100 ms step fixed. After that I delete the private copy and point the call sites at `Api.EventuallyAsync`. The helper stays static and does not call itself, so nothing else in the class depends on it. `IsOnlineEventuallyAsync` keeps its signature and its behaviour. Other test files that grow their own loops should probably switch over too, but each of those needs a look before I change it.

Edge cases: the condition runs before the first delay, so a value that is already true returns at once. When the condition never holds, the loop ends with a final 100 ms sleep before returning false, the same as today. Passing `seconds` as 0 or less makes the helper return false without ever calling the condition, so callers should not do that. Any exception thrown by the condition still propagates and is not retried. No new test is needed for the helper itself. The existing assertions that go through it should keep passing unchanged, and that shows the default timing is preserved.